The button classes carry unclear names. The shared base class, the category type and the helper that owns DropScanner all say nothing about what they are. I want them renamed to read as what they are: custom buttons, button categories and operative gadgets. The scanner button has to keep building and behaving as before.

The scanner button, Attribute, derives from PrinterPredicate and takes a TextViewInitFlagsPrivate category. When CanUse passes, it calls Queue.DropScanner and then decrements connection. None of these names tells a reader that the base is the HUD button type, the parameter is a button category, or the dropper belongs to the operative's gadgets. The base type, the category type and the DropScanner owner are being renamed project-wide to CustomButton, ButtonCategory and OperativeGadgets. Every subclass therefore has to follow, or the build breaks.

Here I change only the base class, the constructor parameter type and the DropScanner receiver. The charge logic stays as it is, including the comment that CanUse rejects zero charges. I am not renaming this class's own fields now. The tracker button gets fuller renames, but this pass just keeps Attribute compiling. A test should confirm that a use still drops the scanner and takes connection down by exactly one, and that with zero charges it does nothing.